The client's request payloads don't use consistent field names. The container panel sends the item as `id` in container-put, container-take and item-move, and sends the destination of an item-move as `holder`. Other windows already send `item`, or send the destination as `container`. Elsewhere in the client, barter, casting, examine, splitting and memorizing each use their own naming too. Requests should name their fields the same way everywhere: the moved item is `item` and an item-move destination is `target`. That way every window produces a payload the server reads the same way, and container actions from the modern panel stop diverging from the classic ones.

Right now the modern container panel builds its requests with an `id` field for the item. That covers the grid drop, the uniform drop area, each slot and blank tile, the inventory PutHandler and Take. When a drag starts inside the container, it sends item-move with `id` and `holder = _container`. The classic inventory window sends the same requests with `item` and uses `container` for the destination. So one request name reaches the server with two different shapes depending on which UI built it. The mismatch comes from each panel picking its own anonymous-object property names, with nothing keeping them aligned.

I'm choosing the names that are shared and least ambiguous. For the item, `item` wins, because the classic window and the split dialog already use it. For the item-move destination, `container` is misleading when the destination is a bag, and `holder` appears in only one place, so I'm going with `target` throughout. I'd rather change every caller than have the server accept aliases. Aliases would keep the drift alive, and the next new window would pick yet another spelling.

In this file, every container-put and container-take payload switches to `item`, and the in-container move sends `target`. The coordinates stay as they are, still `x` and `y` in the grid drop only. The modern drop area and the uniform tiles still send no coordinates. The same convention has to reach the inventory panel's bag move, the classic inventory window's moves and PutInContainer, barter offer and withdraw, and the other requests with their own field names. Those are barter gold (`count` to `amount`), item-split (`quantity` to `count`), cast-spell (`spell` and `class`, which needs `@class` in C#), equip-pair (`secondaryItem`), voice-chat (`id`), examine (`object`, written `@object`), spell-memorize (`class`), and tile-action (`position`). The server-side readers probably need to change in step, and I still need to check them. A client and server left mismatched would quietly drop fields rather than fail.

A test should pin the serialized JSON of each request. That means container-put with and without coordinates, container-take, and item-move from inside the container. The test should check that `item` and `target` are present and that `id`, `holder` and `container` are gone. It should also check that the `@` keywords serialize without the sigil. If the server has a request schema, a check that every client payload matches it would stop this from drifting again.